The domain sales and service classes are full of redundant casts: every null assignment or null return carries its type in parentheses, and lambdas passed to LINQ methods are wrapped in explicit Func casts. This noise makes simple property setters and queries hard to read and review. We want these classes cleaned up so the code reads like ordinary hand-written C#, with no change at all in behaviour, events raised, or values returned.

In this file, the IdContrato setter clears the cached contract with a cast like (ContratoDeVendaDeGraosBO) null. The UnidadeDeMedida setter does the same with (UnidadeDeMedidaBO) null. The ContratoDeVenda getter returns a casted null when idContrato has no value. The target field or the property's return type already fixes the type, so each cast adds nothing. I drop them. The early return on an unchanged value and the FoiAlterado calls, including the PrecoPorKg notification on a unit change, stay exactly where they are. The lazy load, which throws on a contract id that does not resolve, is untouched.

The same cleanup runs through the related classes. Lambdas lose their Func wrappers, and the IEnumerable upcasts on Itens go. Format arguments lose their (object) casts, and boxing still happens implicitly. One case needs care: ternaries such as faturavel.IdServico == 0 ? (int?)null : faturavel.IdServico. Removing that cast depends on target-typed conditionals (C# 9 or later), so the project's language version probably needs a check. Overload resolution must also not shift anywhere a cast was doing real work. The Enumerable.Sum call with a decimal selector is worth a second look for that. No new tests should be needed. The existing tests on cache invalidation and change notification should still pass, and a build without new warnings is the main check.